Linear zoom markers on plots are handled inconsistently: the sheet item treats them as the `Point` marker type, while the action that creates them and the marker updater use other names (`HistogramSIMarker`, `Range`). As a result, a histogram's linear marker can end up with no display counterpart or no coordinates. Every part of the code should agree on a single linear type.

Right now the sheet item's marker sync creates a display marker only for `Rectangle` or `Point`. For any other type it adds a null entry so the list stays aligned with the model. `ConfigureZoomInMarker` sets coordinates only when the type is `Point`. The create action, though, asks for `HistogramSIMarker` and `ScatterSIMarker`, and the updater checks for `Range`. A linear marker made through one path is probably never recognised by another, so it is left as a null display entry or keeps stale coordinates.

I'm collapsing `ZoomInMarkerType` to `Default`, `Linear`, `Rectangle` and `None`. Then every consumer can compare against the same value. I'm not keeping the extra names as aliases, because that would leave room to drift again. Dropping the members means the compiler flags every remaining use. Here, both `Point` checks become `Linear`, and I'm updating the comments to match. The null-entry behaviour for other types and the tag-only fallback when the object isn't a `LinearZoomInMarker` stay as they are. A test should check that a marker created as `Linear` on a histogram gets a linear display marker with its world coordinates applied, and that `Rectangle` still maps to a rectangle display marker.